Two failures on the offer screens are handled badly today. When the list is pulled to refresh without a network connection, the connection message appears but the refresh spinner keeps turning. When deleting an offer and the delete request fails, the app is not protected the way it is for the reload that follows. Both cases should end cleanly, without a stuck spinner or a crash.

The no-connection branch of the refresh runs on the UI thread and shows an AlertDialog with the networkconnection string, but it never sets `refresher.Refreshing` back to false. The spinner therefore stays on behind the dialog. The fix is to clear it in the same UI-thread block, right after the dialog is shown, so both happen on the thread that owns the view.

In the long-press delete path, `deleteitemmyoffer` is called with the offer id taken from `OfferListActivity.myoffer[e1.Position]`. That call sits before the existing try, which only wraps `getmyoffer` and `myoffer2`. A service failure during the delete therefore escapes any handling. Instead of adding a second try/catch, I'll move the start of the existing try up to just inside the connectivity check, so a failed delete reaches the same catch as a failed reload. That keeps a single failure path. The geolocation setup now also falls inside the try, which is harmless.

Tests should cover two cases. First, an offline pull-to-refresh should leave the refresher idle. Second, a delete against a failing service should not crash and should end in the catch's handling.